When several watched broadcasters go live in one check, each notification balloon should stay up until the user responds before the next one appears. Today a click that belongs to an earlier balloon can cut the wait short, so the next balloon replaces the current one too early.

The balloon routine stores the live URL and sets WaitFlg to true on the network worker thread. It then invokes onto the UI thread to set the title and text and call ShowBalloonTip. After that it plays the sound and loops while WaitFlg stays true and the worker is not cancelled. BaloonClick runs on the UI thread and probably clears WaitFlg. The flag is raised before the UI thread shows the balloon, so a click already waiting in the UI queue can run in that gap. That click clears the flag meant for the new balloon, and the worker moves straight on to the next notification.

I will set WaitFlg inside the invoked delegate, just after ShowBalloonTip. Raising it on the same thread that handles clicks means only clicks handled after this balloon is shown can release the wait. One edge case: a click handled synchronously inside ShowBalloonTip would be overwritten, so the test harness should post its simulated click rather than call it inline. The test should add two more notify entries and turn off auto-clicking. It should then check that the worker stays busy after each balloon until it is clicked, and that both balloons appear in order.